In getIntegratedAdNetworksList, the local holding the de-duplicated exile ids is named tempAdNetworkExileList. The "temp" prefix and the word order hide what it holds. It should be renamed so readers see at once that it is the distinct form of exileAdNetworkList. Behaviour must not change.

Right now getIntegratedAdNetworksList calls Distinct on exileAdNetworkList, turns the result into an array and stores it in tempAdNetworkExileList. Much further down, in the else branch, it checks that array with Contains. If the adapter is absent and the caller asked about it, the id is added to remainingAdnetworksList. The name "temp" says nothing about the fact that duplicates have been removed. The distance between where the array is declared and where it is used makes that worse. The nearby comment about Distinct does the explaining the name should do.

I am renaming it to distinctExileAdNetworkList, which mirrors the parameter it comes from. I keep the array and the Distinct call exactly as they are. Both references, the declaration and the Contains check, have to change together, and I need to search the method for any other use. This is a pure rename with no change in behaviour. Any existing test of this method should pass unchanged: a repeated id in the input still appears in the result at most once.